Level setup in LevelManager has some redundant code. It casts the result of Instantiate with "as GameObject" even though the prefab fields already give a GameObject. It also stores each spawned police car in a local variable that is never read. This is noise, and compilers and IDEs probably flag the unused local. The level should still spawn the player car and police cars the same way, with this clutter gone.

Right now the player car is spawned one unit above "Waypoint 0" using Waypoint 0's rotation, then turned toward "Waypoint 1". The result of Instantiate is passed through "as GameObject". In the police loop, each car is created from a random entry of PoliceCarPrefabs, and that result is also cast and put into a local named carpolice, which nothing uses. Assuming PlayerCarPrefab and PoliceCarPrefabs are typed as GameObject, which I still need to confirm, the generic Instantiate already returns GameObject. The casts do nothing, and the local is dead.

I'll drop the cast on the player car and keep the assignment, since PlayerCar is used right after for LookAt and SetPlayerCar. For the police cars I'll call Instantiate without storing the result, so the spawning side effect stays. The Random.Range index, the one-unit offset and the rotations stay the same. The helper file gets the same cleanup: temporaries that were returned right away are now returned directly. A quick test should check that a level still spawns one police car per PoliceStartPoint and that the player car still faces Waypoint 1.